The expires_at parsing is copied into several places: a controller, a service-side extension, the client-side XTokenExtensions, and the models' RetrieveTokens. Each copy converts the stored round-trip date to unix seconds. These copies can drift apart. One shared routine should do this so every caller reads expiry the same way.

Today each caller does the same thing. It runs ConvertTo<long> on the expires_at string. If that gives 0, it tries DateTimeOffset.TryParse with InvariantCulture and AssumeUniversal, then takes ToUnixTimeSeconds. That fallback matters because authentication stores expires_at as a round-trip date, not as a number. This file, the service extension, the client XTokenExtensions and the models' RetrieveTokens all repeat this block and its comment, and some of them import System.Globalization only for it. I'll move the logic into one string extension on the models-side XTokenExtensions, since it already sits under xIdentityModels where the others can reach it. Every copy will call that method, and the now-unused usings go.

I'll call it fully qualified in the service and client files. The client class is also named XTokenExtensions, so a bare extension call could resolve oddly or need extra usings. The behaviour should stay the same as before. A numeric string is used as-is. A date string is converted. Null or unparseable text still gives 0, which callers probably treat as "unknown". Tests should pin these down: a numeric string, an ISO round-trip string with an offset, a date-only string treated as UTC, and null or garbage giving 0.